Player 1's Y, L and R buttons do not register as their own keys. All three read the A button's input, so pressing real Y, L or R does nothing useful. Separately, a button pressed again on the frame right after its release keeps a stale, negative held count. Each button should report its own state, and a fresh press should count from zero.

In the switch that maps eKeyName to an input axis name, the Y_1P, L_1P and R_1P cases all return "ButtonA". This is probably a copy-paste leftover, since B and X already map to their own names. I'm giving Y, L and R their own names: "ButtonY", "ButtonL" and "ButtonR". Those names must also be defined in the input manager settings, and that still needs a check, because the lookup will probably fail if they are missing.

In the hold-counting branch, cap.puttingCountNow is only incremented while the button is held. The release path appears to leave it negative. If the button is pushed again on the very next frame, the increment starts from that negative value, and the press looks shorter than it is or not started at all. Clamping the count to zero before the increment keeps the release marker intact until a real new press. A test should pin down release-then-immediate-repress giving a count of 1, and should check that each remapped button reads its own axis.